Opening the event story talk list for an event situation that has no talk groups crashes with an index-out-of-range error. The screen should instead open normally and show an empty talk list, so events without talk data stay usable.

SetScrollView reads eventSituationtalk.t_event_episode_talk_group[0].t_event_episode_talk straight away, and the comment above it already admits that an empty group array throws. When an event situation arrives with zero groups, the method dies before it decides between NowScrollRect and the past-event view, so neither scroll view gets set up. I want a missing group to mean "no talk" rather than an error. The fix is a Length check that falls back to an empty TEventEpisodeTalk array. The rest of the method then runs unchanged over zero items.

I'm choosing an empty array over returning early. An early return would skip the is_open branch and leave the scroll views in the wrong active state. The empty array also keeps the loops after it safe. A null t_event_episode_talk_group would still throw, which probably needs a look at where the data is deserialized. A test should cover zero groups, checking that there is no exception, the correct view is active, and the list is empty. It should also cover the normal case with one or more groups, where only the first group is still shown.